The battle map data has no way to say that a spawned minion is an elite, or that a tile puts a status effect on whoever stops on it. Designers need both: elites should get the boss bar and decide EliteEnemy wins, and bog tiles should poison units.

Right now the spawn entry in the battle map data carries things like Sleeping and Noisiness, and the tile entry carries only coordinates and a Type string. The battle setup code writes an empty tileEffectType for every tile and never sets IS_ELITE on spawned units. So a bog tile can't poison anyone, and an elite Thornling looks and counts like an ordinary minion. I'll add a bool Elite to the spawn data and a string StatusEffect to the tile data. Both are plain fields, matching how the neighbouring fields are declared. The tile field holds the effect card's name, or empty for none.

A tile with no effect may leave StatusEffect null, so the setup code should fall back to an empty string. It also has to copy the value onto the new tile Effect field and into tileEffectType. Each spawned unit should get IS_ELITE from spawn.Elite. The map assets themselves still need a look so that the den's bog tile and the Warlord's Thornling are marked. Tests should check that stopping on the bog at (1,3) applies Poison, and that the elite Thornling shows as the second boss bar.